When a haulage weight is longer than six characters, the generated ticket number silently drops the weight and ends at the date part. Weights of six or more characters should appear in the ticket unchanged, so long weights are not lost from the ticket.

Two places build a padded weight string, one from e.NewTextValue in the text-changed handler and one from weightValue. Each pads lengths 1 through 5 with leading zeros to six characters and takes a length of exactly 6 as it is. Anything longer falls through every branch, so edittext stays empty and the ticket is just the yyMM date part with no weight. The existing comment even says so. An empty weight also matches nothing, and that still makes sense.

The smallest fix is to widen the exact-six check to six or more in both places. I won't truncate, because dropping digits would give a wrong weight. I also keep the chain of padding branches as it is instead of switching to PadLeft, so the change stays small. I need to update the comment to match.

Tests should cover these cases:
- a seven-character weight appears whole after the date
- a six-character weight is unchanged
- shorter weights are still zero-padded to six
- an empty weight still gives only the date part

The two copies of this logic should be checked to make sure they agree.